Planning meeting types store only their basic reference data. A meeting type cannot record whether it is active, when it starts (date and time of day, Moscow time), the Slack channel it is announced in, Zoom account details, a description, or who created it and when. These need to persist so meeting types can be fully configured.

Right now TypeOfPlanningMeetingMap, which derives from BaseReferenceMap, maps only the responsible person and the business line. Each of those has a ReadOnlyProperty for its id. The model is gaining IsActive, StartDate, StartTimeOfDay, SlackChannel, ZoomAccountId, ZoomAuthHeader, Description, CreatedOn and CreatedBy. Unless the mapping knows about them, NHibernate never reads or writes them.

I follow the conventions of the other maps. Scalars become plain Property entries. Description is typed as StringClob because it can be long text. SlackChannel and CreatedBy become ManyToOne. Unlike BusinessLine, I am not adding read-only id properties for them, because the model has no such ids. The database table needs matching columns, probably through a migration, and that still needs checking. A test should round-trip a meeting type with every new field set, including a null StartDate and null SlackChannel. It should also confirm that Description keeps long text intact and that CreatedOn is still populated when the caller does not set it, since the model defaults it to DateTime.UtcNow.